A music selector that is running on a desktop music source has no test of what it reports when a playlist the user has selected changes on the source. The case I care about is a track added to that playlist twice in one change. The selection-changed notification should list that track as newly selected exactly once. The track already in the playlist should not appear in it. Without a test this behaviour can break silently, and a device sync could then get a wrong or duplicated list of tracks. I want a focused regression test covering it.

From the selector's side, the flow is this. A selector wraps a data source and a Unity container, and the container needs an IEventAggregator. Items are selected with SelectItem, and listeners get SelectionChanged with SelectionChangedEventArgs, which exposes SelectedItems<IMusicTrack>(). When the source raises a library structure change, the selector is handed the old and updated libraries plus a list of ListStructureChange entries. Each entry carries a ChangeType, the ListId and a MediaItemsRefCountDiff map. For a selected playlist, a ContentsAdded change with a positive refcount diff should presumably turn into newly selected tracks.

The awkward part is duplicates. A track added twice arrives with a refcount diff of 2, and the updated playlist lists it twice. What I want pinned is that the event reports track 2 once and leaves out track 1, which was already selected through the playlist. A test that only covers single additions would miss a selector that counts references instead of distinct tracks.

Building the scenario is hard to do without reaching into internals. An EmptyDataSource<MusicLibrary> for MediaSource.MusicDesktop gives me a library I can fill by hand: tracks 1 and 2, plus playlist 7 ("Road trip") holding track 1. A selector only reacts to changes once it has been started. Rather than drive a whole start-up, I set the private _isInitialized field through reflection, so the selector looks like one that has started. I also invoke the non-public RaiseLibraryStructureChanged on DataSource through reflection, because there is no public way to inject a crafted change. This makes the test brittle against renames, but it keeps the test at unit level and independent of Windows Media. I will leave a comment above the helper saying what state it builds.

I am writing the setup as a private helper rather than inlining it, because the same arrangement will serve other change types and selector kinds. The helper takes a factory for the selector, so MusicSelectorCollections is passed in here and other MusicSelector subclasses can be tried later. It takes a flag that also selects track 1 directly, and it takes the change type, the affected track, the refcount diff and the tracks the updated playlist ends up holding. The updated library always contains track 2, whether or not the playlist lists it. That way the library always keeps track 2, and otherwise holds just the tracks the updated playlist lists. The helper returns whatever SelectionChanged reported, or null if nothing fired.

The test file needs several more namespaces. System.Reflection is needed for the field and method access. The composite event namespaces provide EventAggregator and IEventAggregator. The MusicSelector types probably live in the sync-provider namespaces, so I add Torrora.Media.Sync.SyncProviders and its Desktop.Source.Music namespace. While doing that I reorder the existing usings so Torrora.Media.Source and Transport.Commands sit in alphabetical order. The Library types (ListChangeType, ListStructureChange) are written fully qualified, probably to avoid clashing with something else in scope; I still need to check why.

The fact itself uses MusicSelectorCollections with only the playlist selected. The change is ContentsAdded for track 2 with a diff of 2, and the updated playlist holds 1, 2, 2. It asserts that the reported selected track ids equal exactly { 2 }. An exact sequence comparison catches three failures at once: track 2 reported twice, track 1 wrongly included, or nothing reported. If the event never fires, reported stays null and the test fails with a null dereference, which is crude but still a failure.